After choosing exam projects or a batch from the popup choosers, the employee form reads the chosen data from a form that has already been disposed. Reading it this way is fragile and can lose or break the selection. The form should finish with the chooser's data before the chooser is released.

In the project selection path, the code sets bsProject.DataSource to EmployeeExamChooseForm.bgProSource, then calls EmployeeExamChooseForm.Dispose(), and only afterwards calls bsProject.ResetBindings(false). If bgProSource is a component owned by that form, disposing the form can tear it down while bsProject still points at it, so the refresh runs against a disposed source. The batch path is worse: after batch.ShowDialog() it calls batch.Dispose() and only then reads batch.bdSource into bd. So it pulls a member off a form that is already disposed.

The fix is to move each Dispose call below the last use of the chooser's data. In the first path that means after the ResetBindings. In the second it means after bd has been assigned from batch.bdSource. Wrapping the choosers in using blocks would also work, but that means reshaping the surrounding code, and moving the calls is enough. One open question still needs a look: whether disposing the form also disposes bdSource or bgProSource themselves. If it does, bd and bsProject would then depend on disposed sources for the rest of the form's life. A test should pick items in each chooser and check that the grid shows them, and also close the batch chooser without choosing anything.